The shop's test coverage misses several behaviours that players see. The fire outfit pack is for hero 1, but the shop probably lists it even when the player has no hero yet. It should appear only after that hero is recruited. When the store is paid and the pack is bought, its 50 gems should count as paid gems as well as raising the gem total. Redeeming a coupon should leave no "connecting" popup on screen. The shop tests should hold all three, and the ad-reward test, which runs with no hero, must still hit the right rows.

The shop tests address rows by index through Row(index). The constants kGemPack through kAdvEmblem follow shop.json order, with kOutfitPack at 2 and the three ad rows after it at 3, 4 and 5. The ad-reward test enters the game scene without recruiting anyone. It then taps Row(kAdvOutfitPiece) and Row(kAdvEmblem) directly. That only works if the outfit pack row is already in the list with no hero, so the shop probably offers a hero's outfit pack before the player owns that hero. Once the pack is gated on hero 1, the constants describe only the recruited case. I will say so in the comment above them.

For the ad test I could declare a second set of indices for the no-hero layout. A single idea is enough, though: nothing before the pack row changes, and everything after it moves up one. So I keep the constants and tap Row(kAdvOutfitPiece - 1) and Row(kAdvEmblem - 1), with a short comment on why. That keeps shop.json order as the one source of truth, and it makes the dependency on the missing hero plain.

The purchase test should prove the gating both ways, not just assume the new layout. Before RecruitFirstHero, I open the ShopTab and collect every UILabel under ShopPanel. I assert that none of them carries the localised text from ResourceMgr.GetCapt("shop_outfit_pack_fire_name"). Matching on the caption, not on a row index, means the check does not depend on the row count. Then I tap back to the HeroTab so that RecruitFirstHero starts from where it expects. After the hero is recruited, the existing Buy(kOutfitPack) path shows that the row is there at its full-layout index.

The same test already checks that the gem total rises by 50 after a paid purchase. Paid and free gems are probably tracked apart, and a pack bought with real money should land in the paid bucket. So I also assert that GetItemNumOnly(ItemIndex.GemPaid) equals 50. An exact 50 assumes the account held no paid gems before; earlier in the test the purchase fails while the store is unpaid, so nothing should have been granted. That is worth confirming, but if it ever fails, the number will point straight at a double grant.

The coupon test waits one second and checks the RedGrade count and the "coupon_reward" caption. It never checks that the "connecting" popup went away. A leftover ConnectingPopup(Clone) would block input even though the reward arrived, so I assert it is null at the end. The changes to the production shop list, to the gem grant and to coupon handling live elsewhere and need their own look. These tests should pin three things: no pack row before hero 1, correct taps on the shifted ad rows, and paid-gem accounting plus a cleared popup, with AssertNoExceptions still closing each test.